When a cell's timer is ready and the random pick lands on an object under the previous mask, that object is skipped but never becomes available again, so the pool quietly shrinks. An empty pool should not crash either. Rejected objects should stay pickable later.

For each cell whose selectNewObjectTimer is ready, the manager asks panelCollectableObjects for a random controller and uses it only if its mask differs from GetPrevMaskContainer(). Taking a controller out also removes it from createdCollectableObjectsControllers. So when the mask check rejects it, it is gone from the pool even though no cell holds it. Over time the pool drains, and some objects can never appear again. Also, if the pool is empty the call probably returns null, and GetMask() on null would throw.

I would rather not change the getter to skip the previous mask. The rejection rule belongs to this manager, because it is the one that knows about panelMasks. So I am adding a small method on the panel that puts the controller back into the list. The manager calls it on rejection and keeps the retry-next-step behaviour, since the timer stays ready. A null result is guarded as well, so an empty pool just retries on the next step.

A test should check three things: a rejected controller is still in the pool afterwards, a later pick can return it, and an empty pool does not throw and leaves the cell unfilled with its timer still ready.